When I open the app log and pick the midweek meeting schedule type, all sent weeks collapse into one entry. So I can't see which weeks were sent or look at the history for one particular week. The log should list every sent midweek schedule week as its own entry, named by its date. Picking an entry should show only that week's log details.

Today the AppLogDataList is built by filtering AppLogs to SelectedLogDataType and then grouping by DataID, keeping the first entry of each group. Every CLMMeetingSchedule record probably shares the same DataID, or has none, and tells weeks apart only by ScheduleID such as "20261207--2". So the grouping folds all weeks into a single row. The details view has the same flaw: for types that aren't group objects it matches on DataID alone, so choosing one week would pull in every week's log lines. I'll group on DataID and ScheduleID together, and in the details filter I'll require ScheduleID to match alongside DataID. Records of other types probably leave ScheduleID null, and null equals null in the anonymous key and in the comparison. If so, their grouping and details stay the same.

To test it, I'll build an AppViewModel over an uninitialized JWSchedulerDataObject that has an empty FieldServiceGroups. I'll give it two CLMMeetingSchedule logs with different ScheduleIDs and set SelectedLogDataType. Then I'll assert that the list has exactly two entries, with display names "2026-12-07" and "2026-12-14" in that order. That checks both the separation and the date-based naming from GetAppLogDataDisplayName.